In the navigation bar's command bar template, the "more" (ellipsis) button is drawn on top of the primary commands instead of to their right. The overflow button should sit after the last primary command so that both stay visible and can be clicked.

The template code that builds `MoreButton` calls `Grid.SetColumn(__p1, 2)`. In one of the related variants, the element construction then sets column 3 on `moreButton` straight afterwards, so the variants disagree. Column 2 is probably the one the primary commands presenter takes up, so the ellipsis button overlaps it. The fix is to put `MoreButton` in column 3 wherever the template applies its properties, which here is the apply/template-binding code next to the MinHeight and Padding resource lookups. Then I drop the separate trailing `SetColumn(moreButton, 3)` in the construction path so the column is assigned in only one place. I still need to check the grid's column definitions to confirm column 3 is meant for the overflow button.

The same template exists in several generated variants (WinUI and UWP merged pages), and each one needs the same change. Otherwise a platform keeps the overlap. The test should check geometry rather than just the column number: find `MoreButton` in a NavigationBar that has a primary `AppBarButton`, and assert that the button's x-offset, taken relative to that command, is at least the command's `ActualWidth`.